The exams test suite builds its school fixture on assumptions the database does not share. The fixture creates its own run-specific subject types and files English, Maths and Art under them. The marksheet logic, however, expects subjects to sit under the school's existing formal and non-formal subject types, so marksheet tests end up exercising subjects that do not count the way real ones do. Separately, the curriculum plan user test assigns a principal by a hard-coded user ID that a fresh database may not have. The tests should match how the system really classifies subjects and should stand on their own.

Right now the `School` fixture calls `InsertSubjectType` twice, creating "Formal {Run}" and "Activity {Run}", and stores the returned IDs in `Formal` and `NonFormal`. Every subject the fixture makes goes through `NewSubject` with one of those IDs: English and Maths as formal, Art as non-formal. The marksheet side, though, works with the school's standing formal and non-formal subject types, which are 1 and 2. Those procedures probably key on those IDs rather than on whatever type a subject happens to reference. So a subject under a freshly minted type is not seen as formal or non-formal at all, and any marksheet assertion built on these subjects is testing the wrong thing.

The fix I want is to stop inventing subject types in the fixture and point `Formal` and `NonFormal` at 1 and 2 directly, with a short comment saying why. I could instead try to make the new types "become" formal or non-formal, but nothing in how subject types are inserted here carries such a flag. The real data model already treats the two seeded types as the canonical ones, so the tests should just use them. This does mean the suite now relies on types 1 and 2 existing in the target database. That is a reasonable dependency, since the marksheets rely on it too, but I still need to confirm that the seed data creates them with those IDs.

Removing the fixture's inserts breaks `SubjectTypes_AreListed_AndANameIsKeptOnce`. That test checked that "Formal {Run}" and "Activity {Run}" appear in `GetSubjectType` with ID 0, and that reinserting "Formal {Run}" is rejected. I would rather not assert on the names of the seeded types, because they are not run-specific. Instead the test inserts its own two types, "Oral {Run}" and "Practical {Run}". It passes each through `Id` so an insert failure surfaces immediately, checks that both are listed, and then reinserts "Oral {Run}". It still expects code "2627" and msg "Duplicate record". The `Run` suffix keeps the names unique across repeated runs against the same database, so the first insert never collides with leftovers from a previous run.

The curriculum plan user part of the larger test has a similar hidden dependency. It builds a `CurriculumPlanUserInfo` with `UserID='1'`, assuming user 1 exists and is a sensible principal. On a fresh or differently seeded database that can fail or quietly attach to an unrelated account. I will create a user first with `InsertUser`, named "principal{Run}" so it is unique per run. Then I look it up with `SelectUser`, filtering by that username with `Showall` true, and take its `UserID`. `Single()` pins down that exactly one such user exists. I pass an empty password in the lookup, which I expect means "no filter", but that needs a look in the procedure. If it actually matches on password, I should pass the real one instead.

Nothing else in the test flow should need to change. The `GetCurriculumPlanUser` lookup afterward filters by plan, not user, so it still finds the single row. Any later steps that use `planuser` are unaffected. I should scan the rest of the fixture and the tests for other places that name `Formal` or `NonFormal` by their old meaning, or that assumed those types had run-specific names. I should also check for other hard-coded user or type IDs with the same weakness.

The tests should pin down a few things. Subjects created by the fixture under 1 and 2 must be treated as formal and non-formal by the marksheet procedures. Subject type listing and duplicate detection must still work on names the test owns. The principal attached to the plan must be a user the test itself created, and the plan-user lookup must still return exactly one row.